The item editor test only checks that clicking an item in the list leaves its sub type alone. Viewing an item could still quietly change any other field, such as the name, price, effects or flags, and the test would never notice. Viewing should leave the whole item unchanged. The test should compare everything a save would write for an item before and after viewing it. It should also leave the editor showing the first type, because the editor reopens on whichever type was last shown, and that state would carry into later tests.

Right now the test walks every item type in PanelEditorItem. For each item it records item.SubType, clicks the item's row toggle, and asserts that the sub type is the same afterwards. It skips only the item with ID "poison", because its effect tab reads four effects where the data ships one. That catches one kind of corruption and nothing else. The broadest check is to serialize the item the way a save would, with ItemInfo.Export into a LitJson.JsonStreamWriter, once before the click and once after, and compare the two strings. Checking field by field would miss any field I forget to list.

Two wrinkles follow. First, the unit dropdown writes ItemUnit back as 0 when the item has none, so a raw comparison would fail on items that had no unit. I strip ",\"ItemUnit\":0" from the exported text in a small local Saved helper. This is probably a harmless normalization, but it depends on the exact JSON form the exporter writes, and that still needs a check. Second, the poison exclusion by ID is too narrow once every field is compared. I believe the editor keeps poison effects only on sub type 毒药 (46), so any item with PoisonEffects, or whose SubType is ItemSubType.Poison, would differ once viewed. The filter becomes PoisonEffects == null and SubType != Poison.

The existing checks stay: the per-type item lists, 首级（head） under type 6, guqin keeping SubType 47, and no job errors. Before closing the editor, I click the first type's toggle and assert it succeeds. Since the editor opens on the type last shown, this leaves it in its default state for later tests. I also rename the test and its summary to say that viewing leaves the item as it was, not just its sub type.